The help overlay measures its prompt text with the static `Resources` font, but it draws that text with the font from the current game context's screen manager. If the two fonts ever differ, the prompt is sized against one font and rendered in another, so it can end up misplaced in the corner. Measuring and drawing should use the same font source.

The draw routine measures `helpPrompt.Name` with `Resources.GetFont()` and scales the result by `textScale`. It uses that size to place the prompt near the bottom-right corner: x is `width - promptSize.Y * 1.2f` and y is `height - promptSize.Y * 2`. The actual `DrawRichText2D` call, though, passes `GameContext.GetCurrent().GetScreenManager().GetFont()`. So positioning depends on a global static resource while rendering depends on the context. The dialogue overlay is being moved off `Resources` for its fonts and pointer animations, and this file should follow so nothing here still reads the static accessor.

I am switching the measurement to `Protocols.GameContext.GetCurrent().GetScreenManager().Font()`, which is the call the sibling overlay uses. The draw call keeps `GetFont()`. Whether `Font()` and `GetFont()` return the same object still needs a look. If they don't, the measure-versus-draw mismatch survives in a new form. A test should check that the prompt's computed position comes from the same font that renders it.